The archives page builds its analysis report through a different factory than the other TORRADOR report views, which use their own entry point. Creating the report object should go through one shared entry point everywhere, so archived batches and live analyses produce identical reports and there is only one place to maintain. The archives control also should compile cleanly against the updated imports and refer to its button-table columns by meaningful names rather than bare positions.

Right now UserControlArchives builds ReportProp with ReportProperties.CreateReportObject, both when the first batch arrives and on each later batch, when it rebuilds the whole report from every record so far and raises UpdateTableEventClass.RaiseUpdateTblEvent. The sibling report control calls EntireReport.CreateReportObject for the same job. Two factories for one report invite drift, so I'm routing every caller through ReportFormatting.CreateReportObject, with the same arguments (the IAnalysisResults or group list plus an IPalette built from CreateGraphics, Font and ForeColor). I'm not keeping either old name as the shared entry point, because the other control reaches it under the Mibedor.Devices qualifier and ReportFormatting reads as the home for report building. Whether any other callers of the old factories remain still needs a look.

The batch flow itself stays as it is: the first batch is guarded by Array.Count > 0, later batches reuse the iAnalysisResults field from the first, and LoadNextBatch chains on. Bringing in the new type probably makes Application and Color ambiguous in this file, so I alias them to System.Windows.Forms.Application and System.Drawing.Color. I'm also adding a Columns enum (Analysis, Hour, Day, Week, Month) for the archive buttons table. A test should confirm that a report built from archived records matches one built for the same results by the other control, and that each batch still raises the update event with the rebuilt report.